QueryableProvider is being reorganised across partial files, and helpers that read no provider state, such as argument conversion and item-parameter creation, should be static. The current call sites still qualify them with `this.`, which keeps them tied to an instance. Query behaviour must not change.

Two call sites still use the instance form. The filter-building code calls `this.ConvertArguments(ref arguments)` before `Expression.Equal`, and `CreateLambdaExpression` calls `this.CreateItemParameters(itemType)`. Neither helper seems to need provider state. One converts a pair of expressions and the other builds parameter expressions from a type. So I expect to make them static, probably alongside the rest of the split into partial files. C# does not allow `this.` on a static member, so both calls have to become unqualified. The unqualified form also works if a helper stays an instance method, so the edit is safe in either case.

`GetExpressionBody` keeps its `this.` qualifier, since I am not sure it is free of instance state and it still needs a look. I still need to confirm that no other caller uses the `this.` form. A test should check that an equality filter on a field, and a lambda built from an operand, give the same results as before.